On the vessel graph window, clicking Save As does not behave as one action. It seems to start both a view-model save and the graph control's own save. Save As should open a single save-as-image flow, handled by the graph control the same way Print and Preview are.

In the view's binding setup, `_saveAsBarButtonItem` is bound through the fluent API to `vm.SaveAs()` on `VesselGraphViewModel`. The view also has a click handler that calls `_vesselGraph.SaveAs()` directly, probably wired to the same bar item. So one click likely runs two save paths. The view-model path probably goes through the windowing service to the graph image exporter window, and that window depends on its view model being set. I will remove the Save As command binding and keep the direct call to the graph control. The doc comment that now says only print and preview skip the view model should also cover save as image. The Close and Titles bindings stay as they are.

I am not removing the direct handler in favour of the command, because the graph control already knows how to export its own image. Print and Preview are already handled that way, so Save As will match them. `VesselGraphViewModel.SaveAs` may still have other callers and needs a look before I delete anything there. The exporter view still needs its own constructor to build its view model for the other graphs that open it. A test should pin down that a new `GraphImageExporterView` has a non-null view model whose default format is png.